The ledger connectors can post invoices, but there is no shared way to post customer payments. Nothing picks out which payments are ready, with the account code the ledger expects, and nothing records that a payment has been posted, so it could be picked up again. Separately, when paying money out to a customer, staff have to re-enter bank details that were already captured on that account's weighbridge tickets. Payments should reach the ledger exactly once, respecting each company's posting settings, and saved payout bank details should be offered again for reuse.

In the payment helper I can see a settings lookup that reads "paymentusetokensystem" and casts it to a bool. Nothing near it selects payments for posting or marks them as posted. The connectors for Sage 200, Xero and Access Dimensions are being built around account codes, and those for Sage 200 and Xero also around a finance setting. Each would otherwise query payments on its own, so I want one place that decides which payments go to the ledger.

The selection should mirror what the ledger can accept. I take payments that are not deleted, are successful, have not bounced and are not yet posted. I test IsPosted != true rather than == false, because the column is probably nullable and older rows may hold null. The payment must have an account, and that account must not be flagged NoPost. In multi-company mode only the setting's company's accounts count. When PostingStartDate is set and PostAllPayments is off, payments dated before the start date are held back. Ordering by Date and then Id keeps posting stable and oldest first.

For the account code I follow the invoice convention: AccountNoAlternative when it is non-empty, otherwise AccountNoLedger, otherwise AccountNo. Doing this inside the projection keeps it in the database query. The linked-accounts remap, controlled by "multicompanyenablelinkedaccounts", goes through AccountHelper.GetLinkedAccountNo per row. I run it after the list is materialised because that call probably cannot translate to SQL. It takes the code, the account id and the setting's CompanyId.

Marking a payment as posted is a separate call, so a connector only confirms after the ledger has accepted it. A failed post then stays eligible for the next run. It loads the payment by id and returns quietly if there is none. Otherwise it sets IsPosted and stamps LastModified and LastModifiedBy with the user before submitting. I choose per-payment confirmation over bulk marking inside the query, because one bad payment should not block or falsely mark the others.

For payout details I take the account id and an optional address id as strings, since callers probably pass them straight from a form. A non-numeric account id returns null. An unparsable address id just means no filter on address. I pick the newest non-deleted weighbridge job, by Id descending, that holds a non-empty PaymentOutAccountNo or PaymentOutAccountSortCode. Both fields are decrypted with RijndaelHelper. One field can be empty while the other is set, so I still need to check how Decrypt handles null or empty input, or it may fail on a half-filled ticket.

Tests should check each exclusion: deleted, unsuccessful, bounced, already posted, no account, NoPost account, and another company's account in multi-company mode. They should check that a null IsPosted is included. They should check that the start date holds back earlier payments unless PostAllPayments is on, and that the order is by date and then id. They should cover the account code fallback across empty strings as well as nulls, and the linked-account remap when the setting is on. Confirming an unknown id should do nothing. For payout details, tests should cover the null cases (bad account id, no ticket with details), the address filter, and that the latest ticket wins.